The folder tree tests set multi-selection by writing `Selected = true` on nodes, which no user can do. So they never test how real clicks and Ctrl-clicks build the selection that "new email from files" acts on. The test should reach that selection through genuine mouse input.

Right now the new-mail test marks b.txt, mail.eml and alpha as selected by setting `Selected` on each node. It then clicks `barItem_NewEmail` and expects only the two file paths. That skips the tree's own click handling, so a bug in how a plain click replaces the selection or a Ctrl-click extends it would go unnoticed. The test only proves the command filters out the folder.

I want to drive the selection the way a user does. I'll use the `Ui.Click` helper from the other test changes, which sends a real left click through xdotool and optionally holds Ctrl. The first click on b.txt goes without Ctrl, so it resets the selection. mail.eml and alpha are then added with Ctrl held. The assertion stays as it is: the paths are exactly b.txt and mail.eml, in that order, and the folder alpha is excluded. This pins down both the click-based multi-select and the filtering of folders.